Diagonal movement is too fast. When an actor moves diagonally (left-up, right-up, right-down, left-down), each axis component comes out at about 0.85 of the move speed rather than about 0.707. The resulting diagonal speed is noticeably higher than straight-line speed, which is wrong. Diagonal movement should use the sine of 45 degrees so that its overall speed matches straight movement. The touch controller's diagonal speeds should follow the same rule, so that both movement paths agree.

In the movement branch of RENLETEC_ActorBasic, speed is only recomputed when dir differs from lastControlCommand. For the four diagonal masks it sets speedx to temp_moveSpeed times Mathf.Sin(45) and uses speedx on both x and z. Mathf.Sin takes radians, so 45 means 45 radians and gives about 0.85. The comment above the block even says so. The result is a diagonal vector of length about 1.2 times temp_moveSpeed, while straight moves use exactly temp_moveSpeed.

The smallest fix that keeps the intent readable is to convert the angle with Mathf.Deg2Rad, so all four diagonals compute Sin(45 degrees), which is about 0.707. I could normalize a direction vector instead, but the branch already builds each case by hand, and changing only the angle keeps the structure the same. I'll also reword the comment so it describes the intended 0.707 rather than the old behavior. The touch controller, Z_Player_Model_TouchController, has the same error baked in as a literal 0.8509f, both in its sin45 constant and in calculatePlayerTouchMoveSpeed. Those need to become 0.7071f, and the doc example for dir 9 at speed 500 changes to about 353.55 on each axis. Otherwise the touch and actor paths would disagree.

The cardinal directions and the zero-vector fallback are untouched. A test should check that each diagonal mask produces components of magnitude temp_moveSpeed times roughly 0.7071, with the correct signs, so the vector length equals temp_moveSpeed. For the touch controller, a test should check that dir 9 with speed 500 yields about (353.55, 0, 353.55), and that masks like 3, 12 and 0 still yield zero.